The flipX and flipY setters compare two locals named num1 and num2. Those names say nothing about their roles, so the sign check is hard to follow. I want descriptive names that make the intent readable, with no change in behaviour. The same kind of vague names elsewhere in the codebase should get the same treatment.

Both setters follow the same steps. They break inheritance if inheritedPS is set. Then they compute -1 when flipping is requested and 1 otherwise, and compare that with Math.Sign of scaleX or scaleY. If the two match they return early. If not, they negate the scale and raise Throw_Change. The logic is fine, but num1 and num2 hide which value is the wanted sign and which is the current one. That matters because the zero-scale case is subtle: Math.Sign returns 0, so the values never match, yet negating 0 changes nothing.

I'm renaming the locals to wantedSign and currentSign in both setters and leaving the control flow untouched. I'm not extracting a shared helper, because a pure rename keeps the review trivial. Since behaviour is the same, existing tests should be enough. A test should still pin down the early return when the sign already matches, and the zero-scale case.